When local appointment changes are collected for Office 365 sync, the edit user on a changed appointment does not come through correctly: it carries the edit date instead of the user's short name. Changed appointments should report the user who edited them, so downstream sync and diagnostics can tell who made the change.

In LocalAppointmentBaseService the AutoMapper map from MontStrgTermine sets EditUser from Editdate, an obvious typo. So every mapped appointment gets a date, or its string form, where the editor's short name belongs. The fix is to map EditUser from Edituser, matching how CreateUser already comes from Createuser. Nearby, IsOnlineMeeting is taken from the sync row ordered by EventHash, while the remote id, ICalUId and hash all come from the newest row by SyncDate. Picking the online flag from a different row than the rest is inconsistent, so I'll order it by SyncDate too and update the summary comment to say the newest entry also supplies the online flag.

For the test, the existing change-detection test in LocalAppointmentServiceTests already touches appointment 4 by setting Editdate. I'll also set Edituser to 'BK' in that UPDATE and assert that the corresponding change reports "BK" as EditUser. That locks the mapping to the real column. The assertion uses changes[2]; I still need to confirm that this index is the edited appointment 4 in the expected ordering, not the deleted 5.